The recycle-bin custody code for library scenes still matches receipts against the old `RecycledItemKind` names `Folder` and `Scene`. Those enum members are being renamed to match the domain types. Scene folder and scene data receipts need to be recognised under the new names so that scene recycling keeps working.

In `LibrarySceneRecycleCustody`, the code collects every `RecycledPlacementReceipt` and splits the list by `Kind`. Folder receipts come from `RecycledItemKind.Folder`. Direct scene receipts come from `RecycledItemKind.Scene` and are keyed by `ItemId` through `ToDictionary`, which throws if a scene has two direct receipts. The enum is being renamed along with other vocabulary across the project. For example, tag receipts become `TagFolder` and `TagType`, and `SceneExploreKind` uses `SceneData` and `SceneFolder`. Scene receipts therefore need to become `SceneFolder` and `SceneData`. With the old member names gone, this file will not compile.

This is a rename only. The folder and scene filters keep their logic, and the one-direct-receipt-per-scene rule stays the same. I should also check that any stored receipt kinds are persisted in a way that keeps old projects loading under the new names. A test should round-trip a recycled scene and a recycled scene folder and confirm that each receipt lands in the right bucket.